The acetic acid / NaOH titration check that the computed curve reaches the full burette volume lives in its own test, which rebuilds the same beaker, burette, constants, problem data and solver setup as the neighbouring titration test. I want that end-of-curve check made part of the existing titration test instead, so there is one copy of the setup to maintain.

Today the standalone test `Dosage_LaCourbeVaJusquAuVolumeDeLaBurette` builds a 10 mL beaker of 0.01 M CH3COOH and a 20 mL burette of 0.01 M NaOH. It initialises `Constantes` and `DataPb`, rescales the beaker amounts by 1000/10, and initialises a `Solveur` from the problem data. All of that only serves to assert that `solveur.VFin(1, 20)` equals 20. According to its comment, precision 1 means 25 steps of 0.8 mL. The test just above already has a working `solveur` for an acetic acid titration and checks pH at 5, 10 and 20 mL. That makes the second test a near copy whose setup can drift from the first one without anyone noticing.

I'll drop the duplicate test and put the end-volume assertion at the end of the existing test, reusing its solver. The neighbouring test's setup probably uses a 25 mL burette, which I still need to confirm. On that basis the check becomes `VFin(1, 25)` equal to 25, to 9 decimals. Precision 1 then means 25 steps of 1 mL, with the last step landing exactly on the burette volume. The test should pin down that the last abscissa equals the burette volume with no rounding overshoot or shortfall. Nothing outside this test file needs to change.